Nothing checks that the filter strings the Manager hands to its open/save file dialogs are in a form the dialogs accept. A malformed filter in the resources (for layouts, server configuration, users, status export or GigE settings files) would only show up as an error when a user opens that dialog. Such mistakes should be caught by the test suite.

The Manager takes its file dialog filters from resource strings. Today nothing in the tests touches them, so a filter with a missing separator or an odd number of parts only fails when someone clicks Open or Save. Resource files are often edited by hand, or for translation, so this kind of slip is easy to make. The relevant entries are FileFilter_Load_LayoutFiles, FileFilter_Save_LayoutFiles, FileFilter_ServerConfig, FileFilter_Load_UserManagementFiles, ExportToTextFileFilter, and the three GigeVisionConfig_OpenFileFilter variants for eBUS, CVB and MIL.

I would rather not write my own parser for the filter format, because it could drift from what the framework really checks. Instead, I set each string as the Filter of a real OpenFileDialog and let the framework raise an exception if it rejects one. A single dialog, disposed at the end, can be reused for all of them. Save dialogs probably validate the filter in the same way, so using only OpenFileDialog should be enough. I add the test as a [Fact] next to the existing form-disposal test. The comment lists the file kinds it covers, so anyone adding a new filter knows to add it here as well.